The code that picks the translated short label for each skill column (Skill1 through Skill4, SPSkill1 and SPSkill2) decides keeper, defender, midfielder or attacker by repeating the same long lists of position constants in every case. These lists are easy to get wrong and can drift from how the rest of the application groups positions. If a position is added or regrouped, the labels here can fall out of step. The labels should follow the player's line exactly as the rest of the program defines it. The label text shown for each case must stay the same.

Inside the switch on the skill name, each of the six cases runs the same four-step chain on the player `s`. First it tests `s.Positie == Constants.GK`. Then it tests whether the position is one of LB, CB, SW or RB. Next come LM, CM and RM, and then LF, CF and RF. After that an else branch runs. Each branch sets `translated` through `ml.ml_string` with a fixed id and fallback text, then breaks. So the four groupings are written out by hand six times, for sixty-six position tests in all.

The trouble is the duplication, not the label mapping. The chains are written by hand and can drift. There is already an odd spacing in `s.Positie ==Constants.CB` that has been copied into every defence test. Any change to what counts as a defender or attacker would need six edits here, and another edit wherever else the project groups positions. The player type already offers `IsKeeper()`, `IsDefence()`, `IsMidfield()` and `IsOffence()`. Calling them puts the classification in one place and makes each branch read as what it means.

I could instead pull the chain into one local helper in this form that returns a line index, and then look up the label in a table. That would shrink the code more. But it adds a second definition of the groupings next to the ones on the player, which is the kind of drift I want to remove. It would also reshape code whose per-case label ids differ in ways worth keeping visible, such as 384 "Pas" for defence and offence in Skill1 but 383 "Kop" for midfield. Keeping the switch and the branch order, and changing only the conditions, keeps the change small and easy to review. Every `ml_string` id and fallback string stays as it is.

The main edge case is whether the helpers match the hand-written sets exactly. I still need to check the bodies of `IsDefence`, `IsMidfield` and `IsOffence`. IsDefence should cover LB, CB, SW and RB. IsMidfield should cover LM, CM and RM. IsOffence should cover LF, CF and RF. IsKeeper should mean GK. If a helper also includes some other position, players in that position would stop falling to the else branch and would get a line-specific label. That would probably be the intended result, but it is a change I should be aware of. The order of the checks matters only if the helpers overlap. Since each position belongs to one line, the first match should be the same as before. I also need to confirm the helpers read the same `Positie` field and do not use some other position value.

Nothing else in this method needs to change. The else branches and the `break` statements stay. The layout of the switch stays the same. I should search the rest of the project for other places that repeat the same `Positie` comparisons, because they have the same problem. Those are separate work and do not block this change.

A test should check, for one player in each position constant including SW, and for a position outside the four groups, that every skill key returns the same `ml_string` id as before. For example, a GK with "SPSkill2" should get 382 "Ref", and an RF with "Skill3" should get 388 "Spi". A table-driven check over positions and skill keys would catch any mismatch between the helpers and the old lists.